Resizing the picture box makes this reflection effect rebuild its working bitmaps, Graphics and image attributes. Each rebuild leaves the previous ones undisposed, so GDI resources pile up with every resize. The blur pass also appears to lose the reflection's transparency. Each rebuild should release what the previous one made, except the bitmap still on screen, and the reflection should keep rendering correctly after a resize.

When filenameBar is set, the rebuild allocates a fresh bmpStart and bmpRotateStart, reassigns graph from each in turn, and replaces imageattributes. It never disposes the previous instances, so every resize leaks them. The fix is to dispose the old graph, bmpStart and bmpRotateStart at the start of the rebuild, before the new bitmaps are created. I dispose the old imageattributes just before it is replaced. I leave the bitmap the picture box currently displays alone, because it stays on screen until the next tick repaints. Disposing a Graphics that was already disposed after the first draw should be harmless. The unconditional imageattributes.Dispose() assumes the field is never null on the first rebuild, which still needs a look. The sibling reflection classes need the same treatment.

The blur locks bmpRotateStart as Format32bppRgb. The bitmap is probably created in the default 32bpp ARGB format, so that lock likely forces a conversion that discards the alpha the colour matrix scaled. Locking as Format32bppArgb should work on the pixels as they are. A test should capture bmpRotateStart, fire pictureBox1_ClientSizeChanged, and assert that touching the old bitmap's Width throws ArgumentException. After a few more ticks, the shown image should still contain plenty of red or green pixels.